The view model that handles adding a section to a pre-registered course no longer builds against the rest of the project. Its network-failure handler probably also misses the errors the Refit API client now raises. It should compile again, and connection failures should be reported instead of escaping.

Right now the file imports DALSALIA.Views.Normal. The views have been regrouped into other namespaces, so that import probably no longer resolves and is likely unused here anyway. When a section is added, whether after the conflict prompt or directly, the code stores the marked section and then calls realm.Update with a named argument param. RealmsManager now names that parameter secondParam, so both call sites fail to compile. I rename the argument and keep the order the same: the section is added before the course is updated, so later conflict checks still see it. The request handler near the end catches HttpRequestException. The other view models and the utils are moving to Refit's ApiRequestException, which the Refit import here already covers, so this catch should match them. Otherwise a failed request probably goes uncaught and the user gets no connection message.

I am not adding a second catch for HttpRequestException. That would mean keeping two error paths where the rest of the app uses one. I still need to check whether anything else in this file calls into the old views namespace. For tests, the RealmsManager suite should cover Update with secondParam: a section that differs from the course's first one should leave WaitingForUpload set.